The new account/member service layer and the admin pages refer to enum members by names the common enum file does not have. These include the member-login outcomes, point-rule names, a "受限" (restricted) state for real-name verified members, a withdrawal-failed asset-change type, red-packet source states, a login-type distinction, and a set of admin-module operation-log categories. Until those names exist, that code cannot compile. Every added name must carry the number already stored in the database for the same meaning, so existing rows, logs and comparisons keep working.

The enums in MyEnum are the stored vocabulary for several tables. Most of what the service code asks for already exists under another name. The login result enum has PwdError, UserNameEroor, OthersError and Success at 1, 2, 5 and 6. The point-rule enum has Sign, Register, Bid and Invite at 1 to 4. The operation-log enum already has address and site-config members at 110–112 and 120–122, and the enum with Unknown has it at 3. The newer callers spell these differently: PasswordIncorrect, LoginSuccess, 签到送积分, AddressUpdate, 更新网站配置, UnKnow. A few things are genuinely missing: a restricted verification state, a withdrawal-failed asset-change type, a red-packet type enum, a login-type enum, and log categories from 130 to 220.

I could rename the existing members or change every caller. Both would ripple through code that already uses the old names, and some callers are probably in files I am not touching. So for concepts that already exist, I add alias members with exactly the same numeric value and the same Description text. Where the meaning is new, I add a new member or a new enum. The aliases get a summary comment saying which members they mirror, so nobody later "fixes" them by giving them fresh numbers. RedPacketType keeps the numbers of EnumUserRedPacket (10, 25, 30), following the existing 已过期 = 40 pattern. LoginTypeEnum is new, with 1 for admin and 2 for member.

Duplicate values have consequences I need to check. In C#, converting an aliased value to its name returns one of the names unpredictably. That is why each alias carries the same Description as its original: a description lookup that goes through the name then gives the same text either way. Enum.GetValues returns one entry per member, duplicates included, so any dropdown or list built by reflecting over these enums would now show repeated items; those call sites need a look. A switch that names both an original and its alias as separate case labels will no longer compile, because the values collide. Parsing by name and casting from the stored int keep working.

The new values also have to be free within their own enum. XianJinTiXian_Fail takes 121, between 提现 = 120 and 红包 = 140, and I need to confirm nothing else in that enum already uses 121. In the operation-log enum, only 110–112 and 120–121 are meant to alias. The 130–220 block, including DeleteBasicSettings' neighbour range, must be checked against the rest of that enum so no unintended collision turns a new category into an alias of something unrelated. Limit = 3 goes into the verification-status enum next to Abnormal = 0, and 3 must not already be taken there.

Beyond this file, the service interfaces, the companion Common enums (ProjectStatus, RedPacketTypeEnum, OperationResultType) and the WayType constants class arrive alongside. Their numbers are likewise meant to line up with stored values. Those files need to compile against these names, and any UI that enumerates MyEnum types probably needs de-duplication.

A test should pin the numeric values: each alias equals the member it mirrors (for example LoginSuccess == Success == 6, 签到送积分 == Sign == 1, UnKnow == Unknown == 3), and each has an identical Description. Limit is 3, XianJinTiXian_Fail is 121, and the RedPacketType values are 10, 25 and 30. It should also assert that the 130–220 log categories are distinct from every other member of that enum, so a future edit cannot silently merge two categories.